When CountOneWeak's query fails on the retry as well, it returns 0, the same as "no rows have this pk". Callers cannot tell a failed count from a real empty result. The method should signal that failure clearly, and its documentation should say so.

CountOneWeak starts with count at 0 and runs procedure "w" plus the object name. In the catch block, the first failure calls CountOneWeak again. If the query fails a second time, the else branch only posts a "database error" message through CDObject.Post, so count stays 0. The summary even says that 0 is also returned when the query fails twice. That ambiguity is the problem: a caller checking "count == 0" treats a dead connection as "row absent" and may act wrongly, for example by inserting or skipping a record. I plan to set count to -1 in that else branch and update the summary to match. A row count can never be negative, so -1 is a natural sentinel and leaves the int signature unchanged. Throwing would force every caller to add exception handling, and a failing first attempt already swallows the exception and retries.

Edge case: when the retry succeeds, the recursive call's value is returned as before. When it fails, the inner call returns -1 and the outer call passes it on. Callers still need a look, because any that test "> 0" or "== 0" may now misread -1. A test should force two consecutive query failures and assert the result is -1. It should also confirm that a real empty result still gives 0.